Several HR screens save their search filters through the shared cache manager so the filters come back when the user returns: assessment form, department, section, location and year, and on other screens title, code, employee, name, mail, reference and status. The cache keys are fixed strings that every user shares. One user can therefore see filters another user chose, and clearing filters on one session clears them for everyone. Each user's saved filters should belong to that user alone, so they are restored and cleared per user and do not leak between concurrent sessions.

In this page, after a search, the code gets the shared ICacheManager from CacheFactory.GetCacheManager(). It removes any existing "CurrentUserId", "AssessmentForm", "DepartmentCode", "SectionCode", "LocationCode" and "SchYear" entries. It then adds "CurrentUserId" when oSearchPlan.CurrentUserId is non-empty and "AssessmentForm" when ddlAssessmentForm.SelectedIndex > 0. The cache is probably application-wide rather than per session, so these literal keys are global. Whoever searches last overwrites the values, and the page that restores them shows that data to anyone.

My fix is to make each key unique per user by appending the logged-in user's ID, taken from CommonMethods.UserContext.UserID. That value is already used on this page for InsertScreenSettings. I'll add a small private CacheKey(name) helper returning name + "_" + UserID and route every Contains, Remove, Add and GetData call through it. I could move the filters into Session instead, but that would mean reworking every screen that reads these values. Keeping the cache manager and only namespacing the keys is the smaller change. Its behaviour also matches what the restore code expects.

The writer and the reader must build the same key. That means the restore page in the pem namespace, the WF template-group page, and the candidate search page all need the same suffixing, each with its own copy of the helper. Any reader or writer I miss will silently stop matching, so I still need to search the project for the remaining literal keys. If UserContext is null, for example after a session timeout, the helper would throw. That call sits inside the existing try/catch here, but I should check the other pages. A test should show that two users caching different filters each get back only their own values, and that clearing filters for one user leaves the other's intact.